Calling MatrixSupport.nmath_gebal to balance a complex matrix gives the caller no way to learn the ilo/ihi range that zgebal computes. The range is lost inside the wrapper, so anyone doing eigenvalue work cannot tell which rows and columns were isolated. The wrapper should return that range to the caller.

Right now nmath_gebal takes ilo, ihi and lda by value and hands zgebal references to those parameter copies. Its own summary says the computed balancing range stays inside the method. That is a problem because ilo and ihi are outputs of zgebal; they mark which rows and columns are left unisolated. I could have the method return a tuple or a small result object, but every other argument here except lda (job, n, a, scale, info) already goes by ref. Making ilo and ihi ref keeps the signature parallel to zgebal and costs least. lda is input-only, so it can stay by value.

Every caller of nmath_gebal has to add ref at those two arguments, and that still needs checking across the project. For a test, I'll permute-only balance ('P') a column-major 3×3 whose last row is [0, 0, 7], which should isolate the eigenvalue 7. I'll check that info is 0 and that ilo and ihi come back as 1 and 2, having started both at 0 and info at -1 so stale values can't pass.